The game managers disagree on what the shared game states are called. One checks a "game in progress" state, others say "in game", "playing", "game playing" or "playing game", and the tutorial is sometimes "game tutorial" and sometimes "in tutorial". Every manager should refer to the tutorial and active-play states by the same single pair of names, so that state checks read alike across games and stay correct.

This manager branches on the current game status in three places. When a question is set up, the tutorial state gets a dummy question and the tutorial intro animation, and the in-progress state gets a real question and the normal animation. Any other state sets up nothing, though the board is still cleared earlier in that method. On submit, the same two states choose between RunSubmittingAnswer and RunSubmittingAnswerForTutorial. When the submit button is toggled on, the reset button is scaled in only outside the tutorial. Today those checks use GameTutorial and GameInProgress, while sibling managers name the same states InGame, GamePlaying, PlayingGame, Playing or InTutorial. I am moving every check to the one canonical pair, TUTORIAL and GAME_STARTED. I could keep the old names as aliases with equal values, but that keeps several spellings alive, and unifying them is the point.

The logic must not change. Equality checks stay equality checks and the negated tutorial check stays negated, so tutorial, in-game and other states behave as before. Every manager that refers to the old names has to be moved together, and the shared enum probably needs a look too, or the build breaks. A test should pin down three things: in the tutorial the dummy question and tutorial submit path run and the reset button stays hidden; in active play the real question and normal submit run; any other state sets up no question.